When a rewarded video never reports back (no "Failed", no "Cancelled", no answer at all), the game is left stuck. After the 10-second wait the result screen gets no notice that the Double Coins video failed, so it never recovers and the player can't continue. The continue offer needs the same recovery. Both screens should come back usable after a video that never answers.

Today WaitingScreenTimeOut, once 10 s pass with the waiting board still up, hides the waiting screen first and only then asks BoardManager which board is current. It checks for the shop or the continue popup and tells that screen the video failed. The order is fragile: it relies on HideWaitingScreen having already switched the board. The result screen isn't handled at all, so a silent Double Coins video probably leaves the result screen without its double-coins offer and the player stuck. My fix is to decide the target from backFromWaitingScreen, the board the waiting screen will return to, before hiding. Then restore volume and timeScale, call the matching VideoAdFailedOrCancel (adding ResultScreenController), and hide last. Relying on the board after the hide is the path the code suggests, but it is exactly what breaks.

For tests, I'll add null to the continue-offer theory so "no answer" counts alongside Failed and Cancelled. That case waits 11 s, longer than the timeout, rather than 1.5. I'll also add a fact for Double Coins with no answer. After waiting 12 s it should be back on resultScreen with showDoubleCoinsObject shown and Next pressable.